Some .NET values do not survive a trip onto the VM stack and back. A pointer-sized integer (IntPtr) is not handled in either direction, and a single-precision float is not written. Every supported kind of value should come back equal to what was pushed, so interop calls can rely on it.

Module1 converts between native stack values and .NET objects with a switch on the type code. The reading side handles code 26 as a date and 27 as a TimeSpan built from milliseconds, but it has no case for 15. The writing side handles 10 as a double via Convert.ToDouble, 13 as a decimal, 16 as a string and 17 as a char. It has no case for 15, and code 11 gets no double payload.

Code 15 is probably the pointer type. I want to store it as a long in the payload and rebuild it with new IntPtr from nValue when reading. Code 11 is probably the single-precision float. Adding it next to 10 reuses the double conversion instead of a separate float path, since the payload is a double anyway. I still need to confirm that the reading side turns code 11 back into a float, or 1.5f will not compare equal.

The test should push a wide set of values through Natif.Objet and read each back with aal using its own type: bool, byte, long, float, double, decimal, string, char, DateTime with milliseconds, TimeSpan, IntPtr and an Echantillon object. It should also check that a stack string "12" reads as int and as a by-ref short.